Saving parameters to XML and loading them back loses the capture-event checkboxes (SOS, Stop, OpenDoor, CloseDoor, Distance). After a reload they do not reflect what was saved, so users must re-tick them by hand. All of them should round-trip.

The save routine already reads chkSOS, chkStop, chkOpenDoor, chkCloseDoor and chkDistance into local flags, but it writes only Camera_Distance and Camera_Delay after them. The load switch has no case for these events either, so their state never reaches the file or comes back from it. I will write each flag as its own element holding "1" or "0", next to the camera settings, and add matching cases to the reader's switch. There, "1" checks the box and any other value clears it. An older file without these elements fires no case, so those checkboxes probably keep whatever state they had before the load. While I am in the loader, I will wrap the reader in a using block so it is closed even when parsing throws.

The round-trip test currently skips two entries of Checks and only checks the first two Unchecks. Its comment says the file holds no capture events. It should now assert that every Checks entry is ticked and every Unchecks entry is clear after loading. The comment should say that only the dates are not read back.